The leaderboard test that simulates failed score reads fetches the FB_SCORES path back from the environment every time it writes or deletes the temporary scores file. That makes the test hard to read, and it quietly depends on the variable not changing between steps. The test should refer to one fixed temporary path throughout, with no change in behaviour.

Right now the test builds a random temp path and stores it straight into FB_SCORES. Every later step then calls Environment.GetEnvironmentVariable("FB_SCORES") to find the file again: the first write, the File.Delete, and the rewrite before "click loadScores". OpenBoard runs between those steps, so if anything changes that variable, the test would be working on a different path than the one it created. Even if nothing does, the repeated lookups hide the fact that all three steps use the same file.

I'll put the path in a local, scores, once. The local both sets the variable and is the target for the write, the delete and the rewrite. The three scenarios stay as they are: malformed "fast" score, missing file, then a rewrite followed by loadScores, with the same Play.Active assertions. The variable itself is still what the code under test reads. The temp file is still not cleaned up at the end. That is outside this tidy-up, but it probably deserves a look.